The lease document works out its page count in two places. The public page-count routine always measures at scale 1. Rendering runs its own separate measuring pass at the requested scale. These two copies can drift apart, so a caller asking for the page count may get a number that does not match the pages actually produced at a given scale. There should be one way to count pages, and it should agree with rendering at any scale.

Right now `PageCount` builds a throwaway 8x8 bitmap, sets antialiasing and the grid-fit text hint, and calls `Layout` with drawPage -1 to count pages, always at identity scale. `Render` repeats the same setup inline, but it applies `ScaleTransform(scale, scale)` first. MeasureString under a scaled transform can round differently, so the count at scale 1 and the count at, say, the PDF scale may not match. Keeping two copies of the measuring setup also invites them to diverge further. The cleanest fix is to give `PageCount` an optional `scale` parameter, defaulting to 1f, and apply the transform before the smoothing and text settings. `Render` then just calls `PageCount(d, scale)`. Existing callers of `PageCount` keep scale-1 behaviour, so nothing else has to change.

I'm not moving the logic the other way, keeping it in `Render` and having `PageCount` call it. That would make page counting allocate full-size pages, when all it needs is a tiny bitmap for measurement. A test should check that, for several scales, including 1 and a PDF-sized factor, `PageCount(d, scale)` equals `Render(d, null, scale).Count`. Long documents near a page break are the most likely to show a mismatch.